The generated wrapper for the core ResourceProvider can receive the GetResourceString callback from native code, but nothing on the managed side lets code register that callback with the native object or remove it again. Managed code needs to be able to set it and to clear it. The native side should not keep the managed callback object alive. The wrapper should also stop reporting errors through the Esri.ArcGISRuntime.Internal interop helper and use the wrappers' own RuntimeCoreNet.GeneratedWrappers interop layer, as the other generated wrappers are being changed to do.

This wrapper already has a static unmanaged entry point, OnPrivateResourceProvider_GetResourceString. It logs through InteropTrace and keeps the target alive for the length of the call. Nothing hands that entry point to the native CoreRT_ResourceProvider_setGetResourceStringCallback, so native code never learns about it. The dispose path also calls Esri.ArcGISRuntime.Internal.Interop.CheckError. Across the generated wrappers that namespace is being replaced by RuntimeCoreNet.GeneratedWrappers, so I'm changing that call to point to our own Interop.

I'll add an internal setter that follows the pattern used for the AnnotationSublayer and Loadable callbacks. A non-null callback is kept only in a WeakReference field, _weakGetResourceStringCallback. Then InitWeakThisHandle runs, and the weak GCHandle to this object goes to native code as the target, along with a function pointer to the existing static entry point. A null callback sends a null function pointer and a zero target, and clears the field. That is how unregistering works. Strong references or a pinned delegate would leave the callback owner alive for as long as native code holds the registration.

The call needs the usual order: BeginNativeCall, the native call, EndNativeCall, GC.KeepAlive(this), then CheckError. The function pointer's parameter types have to match the entry point exactly. The P/Invoke declaration and the weak field probably need checking or adding elsewhere in the partial class. Tests should check three things: a registered callback is invoked, registering null stops further calls, and once the callback object is collected the native invocation does nothing harmful instead of keeping it alive.